When an object option has logging turned on, the saved log row is tied to the wrong record: it carries the option's detail id rather than the option's own id. Option logs should point at the option that ran, so logs can be traced back to it.

Right now ObjectCompiler writes two kinds of log through ObjectLogs.SaveLog. When ObjectOption.OptionLog is set, it passes ObjectOption.ObjectDetailId. When ObjectEvent.EventLog is set, it passes 0. Both send the BaseDetail serialized with DetailCompiler.SaveToJson. The SaveLog I mean to call names that parameter ObjectOptionId and stores it in an ObjectOptionId column through SpInsertObjLogs. So handing it a detail id puts a value in that column that does not identify the option. The fix is to pass ObjectOption.ObjectOptionId and to route both calls through ObjectLogHandler.SaveLog.

The event path has no option, so it keeps 0. I leave its arguments as they are and change only the class it calls. I should still check whether anything else calls ObjectLogs.SaveLog, and whether that class stays at all. A test should run an object option with OptionLog on and confirm that the stored row carries the option's id, not its detail id. It should also confirm that an event with EventLog on still stores 0.